The comment-row code in the form, and some nearby drawing and validation code, use names that say the opposite of what the code does. The italic and bold checkboxes for each comment row are held in variables called checkBoxExpired and checkBoxStatus. The bold click handler calls its sender checkBoxCmtItalic. A font built with FontStyle.Italic is called fontBold. CheckAllCmtIsApply returns true when a comment is still unconfirmed. A variable called uly holds the lower y. I want names that say what each thing is, with no change to how the form or the PDF coordinates behave, so the next person editing this does not misread it.

When a new comment row is added, the code builds two checkboxes with the names "checkBoxCmtItalic" and "checkBoxCmtBold" plus the row index. It sets italic and bold 14-point fonts on them and wires them to checBoxCmtItalicEvent and checBoxCmtBoldEvent. It puts them in columns 3 and 4 of tableLayoutPanelComment. Their names and Checked states go into the new CommentBox. The locals holding them are called checkBoxExpired and checkBoxStatus, which have nothing to do with comments. In checBoxCmtBoldEvent the sender is cast into a local called checkBoxCmtItalic. That local is then used to find the matching checkBoxCmtBoldName and to set commentBold. The behaviour is right, but the names point to the wrong control.

The fix is to rename, not to restructure. I could pull the checkbox construction into a shared helper, or merge the two event handlers, since they differ only in which name they match and which flag they set. That would change the control flow in code I only want to make readable. It would also make this review harder, because a reviewer would have to check behaviour and not just identifiers. So I give the locals the same names as the Name strings they carry: checkBoxCmtItalic and checkBoxCmtBold. Inside the bold handler the cast local becomes checkBoxCmtBold.

The Name strings, fonts, handler wiring, column indexes and CommentBox fields all stay exactly as they are. This matters because the handlers find rows by comparing control names, and that lookup must keep matching. The locals are scoped to their methods, so giving the italic local in the add method the same name as the old local in the bold handler causes no clash. One thing still needs a look: whether the form has a field or designer control called checkBoxCmtItalic or checkBoxCmtBold. A local with that name would shadow it within these methods. If no such field exists, nothing changes.

The same clean-up applies to the related code. In SetTextToRectangle the font built with FontStyle.Italic and used when docDateItalic is set is called fontBold, so I rename it to fontItalic at every use: both DrawText calls, and the MeasureString calls for the whole text and for the second split part. CheckAllCmtIsApply has a doc comment admitting it returns true when any comment is still unconfirmed, "despite what the name suggests". I rename it to say that, update the sign-flow branch that shows ALERT_NOTE_CONFIRM, and trim the comment. I also need to search the project for any other callers.

In the three rectangle conversion methods, uly is just a copy of lly and is passed as the lower y to RectangleCustom. I drop it and use lly directly, including the shift in the overload that takes textSizeF, where both y values move down by the same amount. The arithmetic is unchanged: ury is still lly plus the scaled height, and recH is still ury minus lly. The explanatory comment about uly can then go.

No behaviour should change, so any tests should pin that down. Clicking the bold checkbox on row n must set commentBold, and only on the CommentBox whose checkBoxCmtBoldName matches. The italic checkbox must still set commentItalic. New rows must still get names with the index suffix. The rectangle conversions must return the same four values as before for a sample rectangle and text size. The sign flow must still show ALERT_NOTE_CONFIRM exactly when some comment is unconfirmed, and not when the list is empty.